The search index initialisation flag is named `Bnited`, which reads like a typo and hides what the field means. Anyone reading the load guard or the reload path has to guess that it tracks whether the indexes have been initialised. Please give it a clear name so the double-checked loading logic is easy to follow. The behaviour must not change.

The `Indexes` class holds a public static bool `Bnited`. It is reset to false in the reload path before `InitResources` is called again. `InitResources` checks it twice around a lock on `SyncRoot`. Inside the lock it is set to true after the error table is built and before loading starts, so a failed load is not retried until a reload clears the flag. The comment above the check explains this, but it also uses the odd name. I am renaming the field to `Inited` because it sits next to `InitTime` and `InitResources` and matches that wording. I am updating every use and the comment at the same time. The order of operations, the lock and the set-before-load behaviour all stay exactly as they are.

The field is public and static, so other code may read it, for example a status page or monitoring code that reports `CurrentActivity`. I still need to search the whole project for `Bnited` so the build does not break. A separate test is probably not needed because this is a rename, but a compile plus a simple run of load then reload should show that the flag is still cleared and set as before.